The test helper that answers modal windows on the UI thread cannot handle some common sequences. If one of its answers is a button click that opens another window, such as an install button that then shows a message box, that new window is never answered. If the same window instance is shown modally a second time, it is skipped for good. An answerer whose answers are not all used also keeps running into later tests. Tests of the start-up engine check and the install flow need all three cases to work.

Today `Answer` starts a 50 ms WinForms timer. On each tick it picks the last visible modal form that is not in a `HashSet` of forms already answered, and feeds it the next queued answer. A button answer is clicked with `PerformClick` right inside the tick. If that click opens a modal dialog, the tick handler is stuck inside the dialog's nested loop until the dialog closes, so the dialog can never get the next answer. The set also remembers every form it has answered. A singleton window shown twice, as `frmSoftwares.GetInstance()` probably is when `CheckFor64BitOS` runs again, is therefore ignored the second time. And a timer whose queue never empties is never disposed, so it can answer windows in a later test.

I will post the click with `form.BeginInvoke` so the tick returns first and the next tick can find the new window. Instead of the set, I will remember only the last form answered. A window answered on one tick may still be visible while it closes, so the next tick skips that form once and clears the memory. After that the same instance can be answered again. I also dispose the timer on the first tick that finds the queue empty. A shared list records every answerer, and `Run` disposes them all after closing its forms, so none outlives its test.

Tests should pin down three things: install, then the OK message, then close all being answered in order; a reopened singleton window being answered again; and two queued OKs answering two successive message boxes.